The image editor's author list and the library window's member list both work out who counts as a member: the home club, the clubs in its region and the competition's guest clubs, sorted by last then first name, each tagged with its club's short name, and inactive members left out unless asked for. Each screen builds this list with its own copy of the same queries. The two copies can drift apart, so one shared definition of the list is wanted for both screens.

In the image editor, the author list builds ClubIds from ClubsInRegions where RegionId equals ICMGlobals.g_ClubId. It adds the GuestClubIds from CompClubs for this club and competition, then the club itself. It maps those clubs to ShortNames and queries UsersInClubs, filtering on Active or IncludeInactiveMembers and ordering by LastName then FirstName. The result projects straight into UserListItem, and OrgShortName is filled in afterwards. ImageLibraryWindow repeats this almost word for word against its own context with m_CompetitionId. The only real difference is where the competition id comes from: here it is Guid.Empty when m_CompInfo is null.

I'll put the query in one internal static method on ImageLibraryWindow. It takes the context, the competition id and the inactive flag, and returns plain tuples of user id, names, club id and short name. I prefer tuples over returning UserListItem because each caller builds its own items for its own collection. The short-name lookup has to happen after AsEnumerable, since a dictionary lookup can't be turned into SQL. Here I'll keep the Guid.Empty fallback and the code that detaches SelectionChanged while the list is refilled. A missing short name should still come out as null through GetValueOrDefault. A test should check that both screens get the same ordered set for the same competition, that inactive members appear only when asked for, and that with Guid.Empty only regional and own-club members appear, with no guest clubs.